The firmware upgrader reports its outcome to Finish with bare integers: 1 on every failure path and 0 on success. The success path even builds a throwaway UpgradeResult just to pass its fields along. Callers such as the install screen and the base upgrader's result message also compare against 0. Readers have to remember what those numbers mean, and nothing ties the producers to the consumers. The result codes should be named and shared, so that every place that sets or checks an upgrade outcome says "success" or "failure" in words and cannot drift apart. Behaviour should stay the same.

Right now every exit from the upgrade routine ends in this.Finish(target, message, code[, reason]), with code written as a literal. The catch blocks for server access problems, HttpServerException and SocketException pass 1. So do the "30Mins Timeout" branch, the BadRequest branch reported as AuthenticationFailed, the generic failure branch and the final strErrMsg path. The success path creates an UpgradeResult, sets Result to 0 and Message to empty, then hands those two fields to Finish. That object exists only to carry two constants.

The fix is to give the codes names on UpgradeResult itself, UPGRADE_SUCCESS and UPGRADE_FAIL, and use them everywhere. UpgradeResult is the type callers already receive and already read Result from, so it is the natural home. A separate enum would mean changing the type of Result and Finish's resultCode parameter. That reaches further than I want for a cleanup. Named int constants keep the existing signatures and values. I must keep UPGRADE_SUCCESS equal to 0 and UPGRADE_FAIL equal to 1. Other consumers may still compare against raw numbers, and those consumers probably include anything logged or serialized, though that still needs a look. On the success path I drop the temporary object and pass string.Empty with UPGRADE_SUCCESS directly. The message and code stay the same, and no other field of that object was used.

The consumers have to move in step. The base upgrader builds its result message with resultCode == 0 to pick Succeeded or Failed, and that check becomes a comparison with UPGRADE_SUCCESS. The install screen checks result.Result == 0 before advancing the progress bar and != 0 before returning early, and both checks change the same way. Its comment that "Result 0 means the request succeeded" should lose the number. The same cleanup applies nearby in related code. WriteLog's -1 percentage becomes a named "no change" value. The hardcoded "Card reader" literal becomes FirmwareType.CardReader. The TLS sniffing constants 5, 22 and 1 get names. Each of those keeps its prior value.

For edge cases, the ordering of the catch blocks and the StopServer calls must stay exactly as they are. Only the code argument changes. The "FW Install Fail" message choice and the FailureReasonType passed in each branch also stay the same. I must not fold the timeout branch into the authentication branch while touching them.

For tests, I want UPGRADE_SUCCESS to be 0 and UPGRADE_FAIL to be 1, so existing stored or compared values still hold. A successful run should return Result equal to UPGRADE_SUCCESS with an empty Message. Each failure branch should return UPGRADE_FAIL with its existing FailureReasonType, for example AuthenticationFailed on a BadRequest response and BuildServerFailed on SocketException. The base class message should say Succeeded only for the success code.